The Btrieve helper does not compile. Its ls alias still points at galvotor.Library.StringExtensions, but the string helpers now live under galvotor.Library.Extensions. Its field and size members are typed through an n. prefix. The helper should build again against the current namespaces and keep behaving as before.

The file aliases ls to galvotor.Library.StringExtensions. Other Btrieve helpers are being switched to a static import of galvotor.Library.Extensions.StringExtensions, which tells me the class now sits in the Extensions namespace. I will point the alias at the new full name. Because ls is a type alias, every ls.Something call keeps working. A static import, as the other helpers use, would also work, but it would mean rewriting every ls. call site in this file.

The members _FieldNumber and _FieldSize are declared as n.Int32. I can't tell from the header what n is meant to refer to. Plain Int32 probably resolves through a System using, so the type is unchanged. I still need to check that no other n. references remain in the file. A build of the Btrieve helpers is the real test. A field round-trip test that reads the number and size bytes would confirm nothing changed at runtime.